When fast logging finishes normally, the code that returns the interface to Idle, closes it, stops the keep-awake, clears the running flag, refreshes the toolbar and hides the status dialog is a hand-copied duplicate of the error-path cleanup. The two copies can drift apart. I want one shared teardown that both the normal finish and the comms-error stops use. Behaviour stays the same: the viewer busy-state reset still happens on the error paths and nowhere new.

Today there is a helper, EndFastLoggingAfterError, that sets the interface to ProgramMode.Idle, closes it, stops KeepAwake, clears DS.bRunning, calls SetToolbarAndMenuState, hides m_dlgLogStatus, and resets the server viewer busy state. Both comms-error branches in the fast timer call it. The normal completion path, after RetrieveDataSet_Close, repeats the same first six steps inline but does not touch the viewer busy state. That near-duplicate is the problem: any change to shutdown has to be made twice, and the only real difference between the two is hard to spot.

I'll rename the helper to EndFastLogging, document it as the shared end-of-run teardown, and move the DoSSServer_SetViewerBusyState(false, "", "") call out of it and into the two error branches. This keeps each path doing exactly what it does now, because the normal path never reset busy state here. Folding that call into the shared helper would have been tidier, but it would change the normal-completion behaviour, and I'm not sure whether that path resets the state somewhere else. That needs a look before anyone unifies it. The order of the calls stays the same: teardown first, then the busy reset, then the message box. On the normal path the timer still gets disabled after the teardown, as it does today.

Other callers of the old name would break, so I need to search the project for EndFastLoggingAfterError. A test should check three things. An error run ends with bRunning false and the busy state cleared. A completed run ends with bRunning false and the interface closed. The completed run does not call the busy-state reset.